A PostNotificationOnKeyDown whose notificationToPost is left empty and that relies only on its notifications list still posts an empty notification on every key press. Such a key should post only the entries of its list, so that shortcuts can be set up with a list alone.

Right now PostNotification always posts this.notificationToPost first, and only then walks the notifications array. A comment there says outright that the default is posted even when empty, provided the extra list passed the Awake check. So a key configured with an empty default and a list sends an empty notification ahead of the real ones, and any listener has to put up with a blank name. The fix is to skip the default when String.IsNullOrEmpty is true and leave the list loop as it is. The Awake check probably already insists that at least one of the two is set, so nothing posts nothing. I'm not adding a guard inside the list loop, because empty list entries are a different question.

The class summary and the inline comment both need updating to say that an empty default is skipped. A test should build a key with an empty notificationToPost and a one-entry list, such as "ButtonClicked", press it, and assert that the posted sequence is exactly that list, with no empty entry in front.